The product database classes don't agree on the names they use for parameter types. The same kind of parameter is written differently from file to file: a plain numeric value appears as Dynamic, UnSigned or UnsignedInteger, and an option list appears as Enum or Enumeration. This makes the generated classes harder to compare and maintain, and it ties them to names that the shared type definitions should settle once. Every parameter should use one agreed set of type names. The numbers, value objects and text keys each parameter passes must stay exactly as they are.

Every Par_Vo class in this file sets itself up the same way. Its private constructor stores the parent parameter and calls Initialize with a fixed argument list. Only the ParameterType member differs in kind. Par_Vo794 and Par_Vo800 pass ParameterType.Dynamic with numeric value objects. Par_Vo795, Par_Vo797, Par_Vo798 and Par_Vo799 pass ParameterType.Enum with option-list value objects. Par_Vo796 passes ParameterType.Float, paired with a width of 2 and a maximum of 65535. The sibling files for the same product database describe the same kinds of parameter differently. Plain numeric parameters there use UnSigned or UnsignedInteger, and option lists use Enumeration in at least one place. So the type argument depends on the file and not on the parameter's kind.

The goal is one vocabulary across all of these files. The related files settle on V_CONST for plain numeric values, ENUM for option lists and V_FLOAT for the float case. Here that means Dynamic becomes V_CONST, Enum becomes ENUM and Float becomes V_FLOAT. The comments in Par_Vo794 and Par_Vo800 say these two hold a bounded integer value object, with 63 and 255 as their upper limits. That puts them in the same category as the UnSigned parameters elsewhere, which already move to V_CONST. Mapping Dynamic to something else would leave two names for one kind of parameter, which is the problem I am trying to remove.

Another option would be to keep several aliases in the enum so old and new spellings both compile. I'd rather not do that. Aliases let each generated file keep its own spelling, and the files would drift apart again. I need to check how ParameterType is actually declared. If Dynamic, Enum and Float are still members after this, nothing forces a mistake like this one to surface. If they go away, the compiler will catch every file I miss. That matters because several files change together and more exist than the ones I am editing right now.

I have to be careful with the other arguments. The first argument is shared within groups: 419 for Vo794 to Vo796 and 422 for Vo797 to Vo800. The maximums, defaults, value objects, flags and text keys like Text_Valueforobject12 and Text_Valueforobject13 must stay exactly as they are. Only the type member is being renamed. Par_Vo796 is the one to watch. It is the only entry here with a width of 2, and it pairs with a VariableFloat value object. It has to map to V_FLOAT and not get swept into V_CONST with the other numeric parameters. The comment above Par_Vo800 still mentions "the Dynamic type" by name, and the Par_Vo796 comment mentions the Float type. Those wordings should probably be brought up to date so they don't point at names that no longer appear in the code.

Beyond this file, every other generated class that passes one of the old names needs the same treatment. Any code that switches on ParameterType to pick an editor, formatter or validator needs a look too. If a branch checks for Dynamic or UnsignedInteger, it has to recognise V_CONST instead. Otherwise parameters could silently fall into a default branch.

A test should build each of these parameters and assert its reported type. Par_Vo794 and Par_Vo800 should report V_CONST, the four option-list parameters ENUM, and Par_Vo796 V_FLOAT. The same test should check that the maximums, defaults and text keys are unchanged, so that a type fix can't quietly shift another field. A broader check over all generated parameters would also help: every ENUM parameter should carry an option-list value object, and every V_CONST parameter should carry a numeric one.